In the weapon shop, whether a weapon is marked as affordable sometimes disagrees with the price the shop actually works out for it. Also, the current weapon's attack value in the comparison panel does not show up. Affordability should follow the real price, and the stat should be readable.

The listing loop sets Gold in an if/else. The else branch is Wp.wBuyG - P1.BukiSell + shieldSell, but the affordability test right after it always uses that else expression. When the other branch applies, colorNo and wBuyOK[z] come from a different figure than Gold. That figure is probably the one shown or charged. Comparing TotalGold against Gold gives one source of truth. The comparison stays >=, so having exactly enough gold still counts as affordable. I don't re-derive the price inline because that would just duplicate the branching.

In the comparison panel, `Color[] color = new Color[2]` starts zeroed. Color's default is fully transparent, so the current BukiAtk text drawn with color[0] comes out invisible over its black shadow. Setting color[0] to Color.White fixes this. color[1] probably gets a value further down from the stat comparison, but I should check that. A test should pin down that wBuyOK matches TotalGold >= Gold in the branch where the two prices differ.